The brain-screen tests hand-write the same tool sequences that the mouth and skin tests also write out: the sucker touches, the five shower spots, the four dropper injuries, the laser pieces and large growth, the four stitches, and ice followed by gel with its press. Each copy has small differences in waits and in how much trace it keeps. When the way a step is played changes, every copy has to be found and edited. The brain tests should play these steps through the same shared sequences the other screens use, and still assert the same ticks, sprites and coin total.

Today the brain tests build their step sequences inline. The second-screen test begins the sucker drag, then loops three touches on SuckerDirt1 to 3. It stays on ShowerDirt1 to 5 with SprayTool. For each of four dropper injuries it drags the tool, presses five times, then waits 1.5. The third-screen test drags the laser, touches six small pieces and hits LargeCancer eight times, then drags the needle onto four stitch colliders. The fourth screen does the ice drag and the gel drag with its press as two separate runs. The mouth and skin tests repeat nearly the same loops, so the real problem is duplication. In the brain tests there is a second, smaller problem: most loops reassign `trace`, so only the last iteration's output reaches the assertions.

I am moving these sequences into `Play` as shared command arrays and switching the brain tests to them. Suckers take a count, because brain and mouth use three and skin uses four. The others are fixed arrays. A small per-spot builder next to `Times` keeps them short. Another option is a helper method that runs the loop itself and concatenates traces. I prefer plain string arrays, because `Run` already takes mixed arrays, so a test can chain several steps in one call, as the skin test does with laser, stitches and the spray bottle.

The edge case is timing. The shared dropper sequence waits 0.5 after each injury, which matches the mouth and skin versions, while the brain loop waited 1.5 each time. To give the tick time to appear after the last drop, I add a trailing "wait 1" in the brain test. That shortens the gaps between injuries, and the dropper run should show whether the scene still registers every injury. Ice and gel now run as one sequence, so the GelTick assertion checks the combined trace. The laser and stitch assertions now see the whole sequence rather than just the last touches. Because they are all `Contains` checks, a wider trace can only make them easier to pass, never harder.

The mouth and skin tests move to the same arrays so the duplication actually goes away. The mouth stitch check becomes a loop over sprites 2 to 5 against the single stitches trace. The tests should still require SuckerTick, SprayTick and DropperTick on the second brain screen, with Coins at 60 and the move to BrainTumorCancerGP3. On the third screen they should require LazerTick, Stich sprite 5 and NeedleTick. On the fourth they should require Character1 active plus the Ice, Gel and Bandage ticks.